When the server restarts, the open shift is not picked up again, and saving may insert a duplicate shift instead of updating the open one. Shift totals and history then come out wrong. Also, if settings fail to serialize, the app still tries to save them afterwards.

Two places look up the open shift with shifts.FindOne(x => x.finished.Equals(false)): one at startup, to restore currentShift, and one when saving, to choose between Update and insert. The database query translator probably does not handle a method call like Equals on a bool member. In that case the lookup either throws or never matches. Startup then creates a fresh shift, and saving inserts again instead of updating. Writing the predicate as x.finished == false gives a plain comparison that the translator should map to a field query. I keep the rest of the logic as it is: the first unfinished record is the open shift. The settings fix is separate. When serialization throws, the catch block shows "Error serializing settings data" but then falls through to SaveSettings(json) with whatever json holds. Returning right after the message stops that.

Tests should pin down the shift flow. After ending a shift, the database should hold exactly one finished record, with its user and total, and one new unfinished record. After a restart, currentShift.id should equal the id of the unfinished record in the database. A session payment should also update the open shift's stored total.